When page code sets the selected date on a date-picker calendar, the linked text box is always rewritten in the short date format. If the box already shows that same day with a time, the time is wiped out. The box should keep its text when it already shows the selected day.

Today OnPreRender does one thing whenever selectedByCode is set, DatePickerMode is on and the TextBoxId control is found in the NamingContainer: it overwrites box.Text with SelectedDate formatted by DateFormat or the culture's ShortDatePattern, or with an empty string for DateTime.MinValue. A box holding "the 5th, 14:30" for the same day loses its time, even though the selection did not change. I add a guard so the box is left alone when its current text parses, using Culture, to a DateTime whose Date equals SelectedDate.Date. I prefer this to formatting with a time pattern, because the stored selection carries no time worth showing and the user's text should win. I also update the field comment to match.

Some edge cases need care. Unparsable or empty text still gets rewritten. A different day is still replaced. When SelectedDate is MinValue and the box is empty, TryParse fails, so the box stays empty. A test should pin down that a same-day box keeps its time text, and that a different-day box or a garbage box is overwritten.